When Studio opens and the saved scene library cannot be loaded, the status line shows the wrong message. The default scene also takes its name from a generic shell string. For built-in cameras, old scenes may not keep their mirror setting, because the match uses the wrong identifier for the primary camera. Detaching a Single View Link program while Studio output is in use shows a generic "busy" toast instead of telling the user to stop first. Startup should show scene-specific wording, keep the legacy mirror, and give a clear detach message.

Today `InitializeSceneLibrary` sits in the shell-layout part of `StudioWindow`, next to the recovery row construction. It reads the stored library under `SceneLibraryKey`, or falls back to the legacy single scene under `SceneKey`. If neither exists, it builds a first scene from `_initialSingleViewAppearance`. Legacy mirror alignment applies only when the primary device is a built-in camera. It passes `currentPrimary.SourceKey` to `AlignLegacyPrimaryMirror`. I think that method matches on the primary's device identity, so it should get `currentPrimary.DeviceId`, and the guard should check that same field for blank. I still need to check how `AlignLegacyPrimaryMirror` compares its argument, to be sure `DeviceId` is the value stored in the layers. The failure path and the default scene name use keys from a shell namespace, such as "windows/shell/scene_1" and "windows/shell/scene_ratio_retry". Those keys do not describe a blocked scene load.

I am moving the method into this file, beside `RefreshSceneButtons`, and switching to the scene keys "studio.scene.default" and "studio.scene.blocked". The structure stays the same. The catch still builds a fallback library from `FromLegacy(_scene.Draft, …)` and sets `_automaticScenePersistenceAllowed = false`, so a damaged library on disk is never overwritten by an automatic save. After the try/catch, the method calls `RefreshSceneButtons`, `UpdateQuotaStatus` and `UpdateProgramReplay` in both paths. I keep the look-snapshot check: if `StudioLookStore.Default.Save` returns an id other than the appearance's look id, loading throws and lands in the blocked path. The camera layer is found by `Source == 0`, which I expect equals `StudioSourceKind.Camera`.

`SelectNamedSceneAsync` and `SaveNamedSceneAsync` move out of this file into the part that used to hold initialization. I leave their logic alone: the quota check, the instant replay transition with its rollback, the snapshot write via `TrySetStringsAndFlush`, and history recording. Rewriting that rollback sequence carries too much risk for a change about startup and messages.

On the Link side, `ShowLinkDirectorySourceInSingleViewCoreAsync` moves to the file with its static entry point. `DetachSingleLinkProgramAsync` comes here. The detach keeps its shape. It returns true when there is no current workspace for this view model or no route, and it checks the route again after taking `_singleLinkRouteGate`. It refuses with false when `HasSingleViewOutputOwner()` is true, and detaches under the gate otherwise. The toast changes from `StudioText.StudioOutputBusy` to "studio.watch.link.stop_before_detach", which tells the user what to do. `DetachSingleLinkProgramUnderGate` also moves between files, so I must confirm it still exists exactly once in the class. The same goes for `IsSingleLinkProgramPresented`, which I drop from this file: I need to find its callers and confirm the property is still defined once elsewhere, or the build breaks.

Every partial file shares one class. So I must check that each moved member ends up defined exactly once, and that the new localization keys exist in every language resource. Otherwise users see raw keys.

Tests should cover these cases:
- A legacy scene-only setting on a built-in camera keeps its mirror, aligned by device id.
- Corrupt library JSON gives the single default scene, disables automatic persistence, and shows the blocked status.
- A look snapshot whose saved id differs from the expected look id goes down the same blocked path.
- Detaching with an output owner returns false and shows the new toast; with no route it returns true and leaves state untouched.